In the WooCommerce product export, the product returned after posting to the shop is held in a variable called result2. It sits right next to the result counter, which makes the code hard to read. The variable should be named for what it holds, with behaviour left exactly as it is.

In the product-sending loop, the code builds a product to post and calls productFactory.Post with the credentials. A catch filter handles an exception whose message contains "product_invalid_sku". The id of the returned product then goes into the mapping record as ZapisZewn, with Tabela set to "Towary", and result.Completed is incremented. The variable holding the posted product is result2. That name says nothing about its contents and is easy to confuse with result, the summary object in the same block. I'll rename it to addedProduct and update its assignment inside the try and its one later use, where id is read. This matches the other naming clean-ups in these facades.

Nothing else in this file needs to change. The declaration stays outside the try, so it is still assigned before use on the normal path. This is a pure rename. No new test is needed. Existing tests should confirm that a successful post still records the returned id and counts the product as completed.